Special-topic tiles show the wrong pictures when pages are switched or tiles are reused. The poster area falls back to the logo tile's placeholder instead of its own, and its own prefab placeholder can be destroyed the first time a poster replaces it. A logo or poster that finishes downloading after the tile was cleared, or after the tile was refilled with another brand, still lands on the tile, so it briefly or permanently shows the wrong brand. Each tile should only ever show its current brand's images or its own placeholders, and stale downloads should be freed.

SpecialItem keeps one remembered placeholder, DefaultImage, taken from the logo RawImage in the constructor. The poster RawImage, imageSpe, has no placeholder of its own. Both the poster download callback and Clear compare imageSpe.texture against DefaultImage. The poster's prefab texture is never equal to it, so the first poster download or the first Clear destroys that prefab texture. Clear then puts the logo's placeholder into the poster slot. I will capture the poster's own texture when the item is built, stored as DefaultSpeImage, in the same way DefaultImage is captured. Then the poster callback and Clear compare against it, and Clear restores it. I could reuse DefaultImage for both slots, but the two prefab images differ, and that is the bug itself.

The second problem is timing. The NetworkManager requests are fire-and-forget. A callback that arrives after Clear, or after InitItem has run again for another brand, still destroys whatever is shown and assigns its texture. The tile then shows the old brand. My fix is a guard at the top of both callbacks. If downloadImg is false, which Clear leaves it at, or ItemData is no longer the data the request was made for, the incoming texture is destroyed and the callback returns. Checking ItemData alone would miss the case of a Clear with no refill. That is why I also check downloadImg, since InitItem sets it again. I should confirm ItemData is compared by reference to the same object that InitItem assigns from data. The same guard pattern is going into SubjectItem, HotItem, NativeItem, LatestItem and ThreeDItem, so the tile types stay consistent.

A test should clear a special tile or refill it with another brand while its logo and poster requests are still pending. It should then check that the tile keeps the placeholders or the new brand's images. It should also check that after Clear the poster shows its own prefab placeholder, not the logo's.